When Cron.debug is switched on, CronUtility.DebugLog should prefix each log row with the machine's network adapter information, taken from WMI, and then the message text. Today the tests only check that nothing is written when debug is "0", and the comment there says the debug path asks WMI, which Mono lacks. The enabled path is untested, so a broken or missing adapter prefix would go unnoticed.

The existing C20 test, DebugLogIsOffWithCronDebugZero, only covers the off case. Its comment says the on case depends on WMI, which Mono lacks. That is probably why the enabled path was never exercised. I want a second fact that runs CronHost with "Cron.debug" set to "1", calls DebugLog, and checks the single row written for "Job". The row should start with the ServiceMainchineInfo prefix, the spelling as the logger emits it. That prefix holds ip(...) and a mac(...) of six uppercase hex pairs joined by colons, and the row ends with the text. I'll trim the old comment so it only describes the off behaviour.

Matching the format alone isn't enough. A hard-coded or made-up address would pass a regex. So the test parses the captured IP and binds a TCP socket to it on port 0. That bind only works for an address that really belongs to this machine. It also handles IPv6, because the socket takes the parsed address's family. The test needs WMI, so it probably only passes on Windows, and the project may need a Regex import.